Across the CommandHelper classes, many methods store a value in a single-use local variable (for example, a checksum, a converted byte array or a base-class check result) and return it on the next line. This clutter makes the helpers harder to read. The code should be tidied so these methods return the value directly, with behaviour unchanged.

In this file, CalcSum computes the checksum as the low byte of the sum of the data bytes mod 256, puts it into calCheckSum, and then returns that variable. ULongToByte calls BitConverter.GetBytes into CmdBytes, then takes byteCount bytes, reverses them and returns the result. Neither local is used anywhere else, so each can be folded into its return expression. The other CommandHelper classes follow the same pattern: a local named cs, RET, result or checkResult is assigned and then returned or inserted straight away. I'm tidying those in the same pass so the style stays consistent.

This is a pure refactor. The expressions are identical, so evaluation order and casts do not change. That includes operator precedence in CalcSum, where the modulo still binds tighter than the mask. I'm not touching the logic itself. A test only needs to confirm that the outputs stay the same: known checksums for sample arrays, and ULongToByte returning the expected big-endian byte slices for a few values and byteCounts.